This UDP device-search class is hard to follow because of its names. The static endpoint `iep1` and the local `iep2` say nothing about their role. Worse, `iep2` means the server target in one method and the reply sender in another. The struct-to-bytes helper also carries a pointless array cast. I want these names to say what each endpoint is, and the needless cast dropped. Behaviour must not change: same binding, same loopback target, same null guard before sending, same receive loop. This matches the readability cleanup going on across the project's other files.

Here is what the class does today. It keeps one static `IPEndPoint iep1` next to the shared `sock`. `init` and the thread-start path create a UDP socket and bind it to 127.0.0.1 on `clientport`. `ReuseAddress` is set before `Bind`. The receive method, if it finds `sock` null, binds to `IPAddress.Any` on the same port instead. `BroadcastMessage` builds an endpoint for 127.0.0.1 on `serverport` and sends only when `iep1` is non-null. The search entry point uses the same non-null check before sending `#startSearch`. The receive loop seeds an `EndPoint iep2` from `iep1` and passes it by ref to `ReceiveFrom`. It then hands any non-empty datagram to `dealwithCmd`.

The naming problem is concrete. `iep1` is always the address we bind to, so it is the local endpoint. `iep2` is two unrelated things. In `BroadcastMessage` it is where we send, the server on loopback. In the receive loop it is the out-parameter that `ReceiveFrom` fills with whoever sent the datagram. Sharing one name hides that difference. So I'll call them `localEndPoint`, `serverEndPoint` and `remoteEndPoint`. The receive variable still starts as a copy of the local endpoint. That is only because `ReceiveFrom` needs a non-null `EndPoint` to start from, and the call replaces it with the sender's address. A name describing its meaning after the call is the honest one.

I'm considering going further and folding the three near-identical socket-creation blocks into one helper. I'll hold off. They do not bind the same address: two use loopback and the receive path uses `IPAddress.Any`. Merging them would force a decision on that difference, and that is a behaviour question, not a naming one. The same goes for the blocking `ReceiveFrom` noted in the comment, where the loop notices `receiveThread` being cleared only after the next datagram arrives. It deserves its own change. This pass stays a pure rename plus removing the cast.

The cast is in the struct-to-bytes helper. `arr` is the array that `Marshal.Copy` fills from `structPtr`, and it is probably already declared as `byte[]`. That would make `(byte[])arr` a no-op when assigning to `buff`. I'll confirm the declaration before dropping the cast, but if it is `byte[]` nothing changes at runtime. The other files in this cleanup do the same kind of thing: redundant casts, `? true : false` ternaries and numbered locals like `dt1` and `t1` get removed or renamed.

Edge cases are mostly about keeping semantics. The `localEndPoint != null` guards must stay where `iep1 != null` was, because sending is still gated on the socket having been set up. The field remains static, so it is still shared across instances, as before. I need to search the class, and the project to be safe, for any other `iep1` reference so nothing is left dangling. As far as I know it has no access modifier, which makes it private. The `iep2` names are method locals, so they can't leak.

A test should pin down that nothing observable moved. Sending the search string should still deliver `#startSearch` to 127.0.0.1 on the server port. A datagram sent to the client port should still reach `dealwithCmd` with the right length. A struct-to-bytes round trip should produce the same bytes as before.